Running the host with `--continue` and no saved games on the device crashes with an unhandled exception. This happens when the games folder is missing or holds no saves. The same is likely when a given game id has no save file. Instead, the host should print a clear message to standard error saying there is no saved game to continue, and exit with a failure code.

Right now `Latest()` builds a `DirectoryInfo` on the `games` folder under `Application.persistentDataPath` and calls `GetFiles("*.gam")` on it. It then takes `.Last()` of the files ordered by write time. A missing folder makes `GetFiles` throw, and an empty folder makes `Last()` throw. On top of that, an explicit id passed to `--continue` is used even when no file exists for it. So the host fails later, somewhere in loading, rather than with a readable error.

I'll make `Latest()` return `Guid.Empty` when the folder doesn't exist or holds no saves, and update its summary to match. After the `--continue` case settles on an id, I'll check `File.Exists(MessageManager.SavePath(continued))`. If the file is missing, I print "No saved game on this device to continue." for the empty id, or name the id otherwise, and return 1. One check then covers both the implicit and the explicit path. The alternative, throwing from `Latest()`, would need a second check for explicit ids anyway. I still need to confirm that `SavePath` copes with `Guid.Empty`. Tests should pin down a missing folder, an empty folder, and an unknown id: each should exit with 1 and the message, and none should throw.